When a volume is removed while several are listed, the settings shown for the removed volume can end up saved onto a different volume that moves into its position, and the newly selected volume may not load into the UI. After a removal, the remaining volumes should keep their own settings and the selection should display correctly.

After a removal, the volume list is rebuilt, comboBoxVolumes.SelectedIndex is set to newPos, and UpdateUIFromJob runs. Inside, when the current index differs from m_lastSelectedIndex, it fetches the previous job with GetRecordingJob(m_lastSelectedIndex) to save the UI into it. The existing comment assumes that after a removal the stale index points past the end, so the lookup returns null and nothing is saved. That only holds when the last volume is removed. Removing an earlier volume leaves the stale index pointing at a valid slot that now belongs to a different job. The removed volume's UI state would then be written onto that job. And if newPos equals the stale index, the change is not detected at all.

I reset m_lastSelectedIndex to -1 just before setting SelectedIndex. The index then no longer matches any real position, so the switch is always detected, and I update the comment to match. I prefer this to checking bounds in UpdateUIFromJob, because a bounds check cannot catch a stale index that is still valid. The comment says GetRecordingJob returns null for -1, but I still need to confirm that it handles a negative index. I also need to confirm that setting SelectedIndex, and any handler it fires, does not save the UI against -1 first. A test should remove a middle volume, then check that the volume that moves into its slot keeps its own settings and that the UI shows the selected volume.